When sound effects are turned off and the game restarts, the top menu's sound toggle shows sound as on, and setting it can play or log a stray effect. The menu should show the saved state from the first frame, with no effect triggered while loading.

Right now PlayerDataManager reads KEY_OPTION_SOUND_EFFECT into IsOnSoundEffect, and sets SoundManager.Instance.offTheSFX from it, inside Start. That happens next to the tile index, VIP and play-count loading. The top menu probably reads IsOnSoundEffect while it sets itself up, which is likely before this Start runs. So it sees the field's default, shows toggleSound as on, and syncing the toggle may trigger an effect before offTheSFX has been set. Moving only this option into an override of Awake, after base.Awake so the singleton is registered, makes the saved value ready before any Start runs. I leave the other Start loading alone because nothing needs it that early.

I still need to check that SoundManager.Instance can be reached from Awake, and that MonoSingleton's Awake is virtual. The existing test already asserts IsOnSoundEffect is false and offTheSFX is true after a restart. It should also assert that menu.toggleSound.isOn is false and that nothing is logged with "SFX:".